The pre-checkout bill goes by two different print action names. The bill template uses one and the host print service uses another, so routing and printer settings for this bill do not line up across the two paths. I want one print action for the pre-checkout bill everywhere. A package line whose package price is not set should print "未设置" in place of a price.

Right now the pre-checkout bill template reports PrintAction.PreOrder as its DefaultPrintAction. The host print service hands the same preOrderTemp to AddTagTicketItem under PrintAction.PrintPreOrder. I'm settling on a single action, PreOrderTicket, in both places. That name matches the new table bill template, which uses BillTicket. Keeping either old name would leave one caller out of step. Any other code that still switches on PreOrder or PrintPreOrder needs a look so nothing is left on a stale value.

The package header line builds its text from `item.Package?.SellPrice.ToString("N2") ?? "未设置"`. The fallback there only fires when Package itself is null. With SellPrice probably now nullable, I chain `?.` onto it, so an unset price falls through to "未设置" and a set price still prints in N2. I'm also adding explicit using aliases for PendingOrder and ProductAttribute from PeltaLin.Domain.Objects. Other namespaces already imported here probably expose types with the same names, and the aliases keep the references unambiguous.

A test should check three things. The template's DefaultPrintAction is PreOrderTicket. A package with no SellPrice prints "未设置" in its header. A package with a price prints it formatted as N2, followed by the quantity.